The Opkraevningstjek project still pulls in namespaces from the old KonvToolbox and RennoBex libraries, most of them unused, including the RennoBex settings store. Those dependencies should go so the project only relies on what it uses. The reconciliation SQL also needs the current date available.

This file builds the reconciliation batch line by line in a StringBuilder. It declares @LejerDate as EOMONTH(@nextdate) and a @table table variable, then reads the charge types from the first settings row. It imports RennoBex.Setting. Once user choices move to the project's own per-user XML file under application data, that import should be dead here, but I need to confirm nothing in this file still resolves a type from it. The same cleanup of stale KonvToolbox and RennoBex usings runs across the forms and the display and data classes. RennoBex is still used where it is actually needed, so I am not dropping the library outright, only the imports that do nothing.

I also want the batch to know "now". I will declare @NowDate alongside the other DECLAREs at the top, so any later statement in the batch can refer to it. I will take it from dbo.fn_Dato() instead of passing DateTime.Now from C#. That keeps the date on the database side, so it is probably the same notion of today the rest of the database uses, and it does not depend on the client's clock. The edge case is that every target database must have dbo.fn_Dato, and that still needs a look. A test should run the generated script against a real database to confirm it parses and executes. It should also check that the project still compiles with the trimmed usings.